The three basic-set methods in the variable properties implementation (value domain, selection, derivation rule) work, but they are hard to read and review. A local named like the field holds the old value, the incoming chain is copied into a variable called `notification` while the real notification is `notification2`, and one comment quotes numeric event and feature IDs that the code never uses directly. I want these methods to follow the usual old-value / msgs convention, matching the other model classes, so reviewers can check them quickly. Behaviour must stay exactly the same.

Each of `basicSetValueDomain`, `basicSetSelection` and `basicSetDerivationRule` copies `msgs` into a local called `notification`. It saves the current field value in a local that has the same name as the field (`valueDomain`, `selection`, `derivationRule`) and then assigns the new value. If `eNotificationRequired()` is true, it builds an `ENotificationImpl` called `notification2` with `Notification.SET`, the feature constant, the old value and the new value. That becomes the chain when none was passed in; otherwise it is added to the chain. The method returns the local copy. The logic is correct, but the names work against the reader. A local that shares the field's name holds the old value, so `this.valueDomain` and `valueDomain` mean different things on adjacent lines. The name "notification" refers to the chain, and the notification proper carries a numeric suffix.

Nothing here is a functional bug, so I only want to rename things. I'll drop the alias and work on `msgs` directly, since reassigning a parameter is the usual idiom for these chain-building setters. I'll call the captured value `oldValueDomain`, `oldSelection` and `oldDerivationRule`, and call the single `ENotificationImpl` simply `notification`. I also considered pulling the null-or-add branch into a shared helper, because all three methods repeat it. I'm not doing that: these methods follow a standard generated-accessor shape, and a helper would make this class differ from its siblings. Keeping the familiar shape is the point of the cleanup. The comment on the value-domain method quotes numeric values for SET and the feature ID, but the code uses `Notification.SET` and `VariablePackage.VARIABLE_PROPERTIES__VALUE_DOMAIN`. I'll cut that comment down to the part about old and new values, so it can't drift away from the constants.

Some details must not move. The old value has to be read before the field is assigned, or the notification would report the new value as the old one. All three cases must behave as before. With notifications off, the method returns `msgs` unchanged, which may be null. With a null chain, it returns the fresh notification as the chain. With an existing chain, it adds the notification to that chain and returns the same chain object. Once the local alias is gone, returning `msgs` gives exactly the value that used to come back through it.

The composite node's `basicSetCompositeAttributes` has the same kind of noise: a `matchValue` copy and a redundant `(NotificationChain)` cast into `msgs2`. I'm tidying it the same way so the two classes read alike. Other `basicSet*` methods in the model probably have similar names and deserve a look, but I'm not assuming which ones.

A test should pin behaviour, not names. For each of the three features, set a value while an adapter is attached and check that the notification has event type SET, the right feature ID, the previous value as old value and the argument as new value. Calling with a null chain should return a non-null chain, and passing an existing chain should return that same instance with one more entry. With no adapters attached, the method should return the input chain unchanged and still update the field.